The busy view's countdown refresh piles up over time. ShowBusyView runs again on every work update, and each call starts another label-refresh loop without ending the earlier ones. Only one refresh loop should run at a time, so that redundant loops do not keep accumulating.

Right now ShowBusyView calls StartCoroutine(_RefreshLabel()) unconditionally and then activates busyStateView. ShowView runs again on each work update, so every update adds one more _RefreshLabel coroutine to the ones already running. They probably all update countdownLabel on the RefreshInterval (0.2s) cadence. The result is wasted work, and possibly stale loops racing each other if they capture different state. I don't know how _RefreshLabel ends, so they may live as long as the object does.

My fix is to keep the handle in a Coroutine field, refreshRoutine, and stop the previous one before starting a new one. I prefer that over a "skip if already running" guard because restarting picks up fresh state each time. The null check covers the first call. I should still check whether other paths, like hiding the busy view, ought to stop and clear the handle. A test should call ShowBusyView repeatedly and assert that only one refresh loop is active.